The administrative program does not build as a project of its own. Several source files import namespaces that it neither provides nor needs. It should compile cleanly on its own so it can run and be covered by tests, without pulling in unrelated modules.

This file opens with a long list of using directives. Among them are EvveTia.Banco.Produto, the cheque, order, report and list namespaces under EvveTia.Classes, EvveTia.Producao.ConciliacaoCartao, Framework, Soldaren.WsGeral and EvveTia.Classes.Extensoes. The code in the file probably uses none of them. What it needs is the access-data, config, general, Forms and Balcao.Restrito namespaces plus DotNetBar. Any of these directives whose namespace is missing from the project's references stops the build. I could add references to the assemblies that define those namespaces, but that drags in whole modules the administrative program never calls. Dropping the dead imports is the smaller fix.

One risk is that an import looks unused but supplies extension methods, as EvveTia.Classes.Extensoes might, or resources, as Properties might. So I rebuild after pruning and restore any import a call site still needs. The same cleanup goes through the other files in the project. A test should pin down startup: reading the ini sets the Controle.Ws and WsSn URLs, VersaoAtual and NumTerminal. It should also check that the connection picker returns the chosen entry and returns nothing when closed.